The IEC controller has local variable names that mislead anyone reading or debugging it. The value returned from `SendTCP` is called `xmlPath`, but it is the socket's XML reply text, not a path. The start-and-connect result is called `isPlcmsaOk`, which is misspelled and does not say what it holds. `GetResponseXml` also keeps a needless temporary. Similar misspelled or misleading response-variable names appear in other controllers. I want the names to say what the values actually are, with no change in behaviour, so the timeout and fallback logic is easier to follow.

In the request path, `SendTCP` returns a string that is stored in `xmlPath`. If that string is null or empty, the code falls back to the engine's fixed "Response.xml" in the exchange folder. Otherwise it passes the string to `IecCommunicationResponse.LoadFromXML`, and the actual response path is built from its `Dirname` and `Filename`. The comment already says this string is the socket reply XML that names the directory and file, so calling it a path suggests the wrong thing. That matters because a real path, `xmlResponsePath`, is computed right after it. I'll rename it to `socketReplyXml`, which names both where it comes from and what it contains.

In the startup method, `isPlcmsaOk` holds only the result of `ConnectToIecSocket()`, set inside the `MultiProcessFileLock` using block. The early return false covers the other failure. "Plcmsa" also doesn't match the PLMCSA spelling used elsewhere, as in `Settings.Default.PLMCSADebugMode`. Fixing only the spelling would still leave a vague "ok", so I'll name it `isConnected` after what it records. In `GetResponseXml`, the `xmlResponse` local is assigned and returned straight away inside the try. Returning `File.ReadAllText(responsePath)` directly removes the declaration, and the `IOException` catch and the retry loop stay exactly as they are.

I'm choosing renames rather than adding comments to explain the old names, because the comments already exist and the names still contradict them. None of these names escape their methods, so the only call sites to update are inside each method. The same pass fixes names in other controllers: `platformReponse` becomes `platformResponse`, `csrfTokenrResponse` becomes `csrfTokenResponse`, the transient-token holder mislabelled `csrfTokenRequest` becomes `transientTokenResponse`, and `ctxAction`/`ctx` become `securityContextName`/`securityContext`.

Nothing should change in behaviour. The double timeout budget, the deletion of the query file unless debug mode is on, and the empty-reply fallback all stay the same. A test worth having, if none exists, would fix two cases: an empty socket reply leads to reading the default Response.xml, and a non-empty reply is parsed for its directory and file name. It should also cover `GetResponseXml` returning the file contents once the file appears, and returning nothing after the timeout if it never does.